The tag-layout helper class `acq` keeps its group context in a field called `fwd`. The name says nothing about what the field holds, which is the group being arranged plus the organizer scope that carries the spacing values. Every layout routine (two columns, zigzag, single column, row, stair) reaches through `fwd.grupo` and `fwd.escopoOrganizar.dono`, so these methods are hard to read and review. Rename the field so its name matches its `EscopoGrupo` type and purpose. Keep all layout results exactly the same, since this is a readability cleanup only.

Right now `acq` is a small partial class. It carries `uEsqBase`, `uDirBase`, `vTopo`, and a field `fwd` of type `EscopoGrupo`. Each placement strategy reads from that field. `DuasColunas` splits `fwd.grupo` around the mean `UEl` and sorts each side by descending `VEl`. `ZigueZague`, `Coluna`, `Linha` and `Escada` compute offsets from values on `fwd.escopoOrganizar.dono`: `_vStep`, `_meiaU`, `_meiaV`, `_offset`, `_espaco`, `_tagLarg` and `MmP`. The name `fwd` is unclear. It doesn't tell a reader that it holds the group scope, and with it everywhere the long member chains are harder to scan.

What's needed is a name that says what the field holds. The type is already `EscopoGrupo`, so `escopoGrupo` is the obvious choice. It follows the pattern the code already uses, where `EscopoGrupo` exposes `escopoOrganizar` of type `EscopoOrganizar`. I considered going further: adding local aliases for `escopoGrupo.escopoOrganizar.dono`, or flattening the spacing values onto `acq` itself. Either would shorten the expressions. But that is a larger restructuring that touches how `acq` is built and could shift behaviour. A plain rename keeps the change mechanical and easy to verify.

The rename has to reach every reference. The field declaration lives in another part of the partial class, so I change it there. The object initializer that builds `acq` in the organizer routine sets `fwd = new EscopoGrupo { ... }` and must become `escopoGrupo = ...`. Inside this file, every `fwd.grupo` and `fwd.escopoOrganizar` in the five layout methods changes. The comments that say results stay aligned with `fwd.grupo` need updating too, or they will point at a name that no longer exists. The compiler will catch any code reference I miss, but not a stale comment, so I'll grep for `fwd` afterwards. Anything else that touches `acq.fwd` probably lives in the same partial class; I still need to check that nothing reaches the field by name through reflection or serialization, since the field is public.

Nothing about behaviour should move. `DuasColunas` still relies on `Average`, which throws on an empty group, so the caller must still pass at least one element. Ties at the mean still go to the shorter side. The fallback still applies when one side ends up empty: it sorts by `UEl` and splits with `(total + 1) / 2` on the left. The results are still indexed by original position, so they stay aligned with the group order. `Linha` still pushes each tag right by at least `2 * _meiaU + _espaco` past its neighbour. None of these edge cases depend on the field name, but I'll read each method once more after the rename to make sure no expression was mangled.

For tests, the useful thing to pin down is that every strategy returns the same positions as before for a fixed group. Good cases are a group with a single element, which triggers the fallback split, and a group with an odd count for `ZigueZague`, where index 3 lands at `vTopo - 1.5 * _vStep`. A `Linha` case with overlapping `UEl` values checks the spacing. If existing tests cover `DuasColunas` and the others, they should pass unchanged.

This is a safe, mechanical cleanup. The risk is limited to missed references, which the compiler catches, and stale comments, which a search catches.